The parameter names in WeaponBehaviour are unclear. `sxpl` and `enbl` say nothing about what callers pass in, and the pooling code that calls these methods uses single-letter locals like `g`. I want the code to read clearly so that anyone touching the bomb and egg pooling can see what each value means. Behaviour should not change at all.

`SetEffects` takes a GameObject named `sxpl`. On the first call it stores it as `explosion` and looks up its "spiral" child. `SetCountry` takes a bool named `enbl`, and all it does with it is assign it to `onPlayerPhone`. Neither name says what the argument is. `enbl` is worse, because it suggests enabling, while the method separately sets `enabledObj = true`. Renaming to `explosionObject` and `isOnPlayerPhone` makes the purpose obvious at the signature. I am not adding comments to explain the short names.

This is a pure rename: method names, parameter types and order stay the same, so callers that pass arguments by position keep compiling. It still needs a check that nothing passes these by name. In the pool code I am also renaming `g` to `bomb` in `GetBomb` and to `egg` in the RPC handler that spawns other players' eggs, which matches the `eggsOthers` list. No new test is needed. The existing bomb spawning and explosion behaviour should simply come out identical.